When the "leaf category only" setting is on, validating an item's category code matches other codes that merely contain it anywhere, not ones that start with it. This wrongly rejects leaf codes and fails when nothing matches. Descendants should be found by prefix, and a lookup with no matches should be handled without an error.

With item_cls_end set to "1", the check looks for the longest item_clsno in t_bd_item_cls that matches query.item_clsno and rejects the query when its length is <= that maximum minus 2. The matching uses Contains, so a code like "01" also matches "1001" or "2010". Category codes are hierarchical by prefix, so a substring hit from an unrelated branch can mark a real leaf as non-leaf. The comment even says this is a substring match, not a prefix match, which accurately describes the wrong behavior. A second problem is that when nothing matches, Max over an empty set of non-nullable ints throws instead of reporting a clean result.

I will switch to StartsWith so only true descendants count. I will project the length to int? and fall back to 0, so an empty match gives 0 and the length check passes. I will also update the comment to say prefix matching. A test should cover a leaf code whose digits show up inside another branch and which is accepted, a parent with a child two characters longer which is rejected, and a code with no matches which does not throw.